Menu codes from Experiment onward are decoded to the wrong label: Experiment shows as "Gateway", and so on down the table. The Display code finds no label at all and fails. Every menu code should map to its own label so logs and displays name messages correctly.

The DECODING array is indexed directly by menu code. Its placeholders "r2" to "r4" fill the gap before SET = 5, but nothing fills slot 8. So "Experiment" sits at index 8 even though EXPERIMENT = 9, and every later label is shifted down by one. The array ends with "Display" at index 14, so indexing it with DISPLAY = 15 runs past the end and throws.

I could switch to a dictionary keyed by code, but the existing pattern of named placeholders is simple and lookups already index the array. So I'll insert a placeholder "r8" after "Command" and extend the summary comment to cover the gap at 8. This keeps "Set" at 5 and lines up the labels from 9 to 15. The other constants between EXPERIMENT and DISPLAY probably run consecutively, which this fix relies on; I should still check them. A test should assert that DECODING[EXPERIMENT] is "Experiment", DECODING[DISPLAY] is "Display", and the array length is DISPLAY + 1.